The XML configuration code carries leftovers that make it noisy and that likely trigger compiler or analyzer warnings. One is a temporary string that gets wrapped in a redundant conversion. The other is a counter that is incremented and never read. Tidy this as part of a wider cleanup, without changing what gets written or loaded.

When a signal is written out, the code builds `tempstr` from `signal.SignalName + ""` and then passes it through `Convert.ToString` before calling `SetAttribute("name", ...)`. The concatenation already produces a non-null string, so that conversion does nothing. The reason for the `+ ""` is the comment above it: a null name becomes an empty string, so the name attribute is always written. I'll keep that behaviour and drop the temporary, passing `signal.SignalName + ""` straight to `SetAttribute`. In the loader that walks `Configuration/InputSettings/Signal`, the local `j` is declared and incremented after each successful `list[signal.index] = signal`, but nothing reads it, so it can go.

Other files get the same treatment: redundant casts, a self-copy, and constant-folded strings. Nothing about the output should change. A round-trip test should save a signal whose `SignalName` is null and confirm that `name=""` is still present. It should also load input settings and check that the same entries fill `list`.